Tests that need WeChat on the phone each set the WEIXIN_ACCOUNT environment variable by hand and clear it in a try/finally around the game. This is repetitive, easy to forget, and lets the setting leak between tests if the cleanup is missed. Tests should be able to say which WeChat account the phone has when they start the game, and every game should start from a known WeChat state.

Today the WeChat check-in test and the new-account sign-in test wrap `new Game()` in a try/finally that sets WEIXIN_ACCOUNT before and nulls it afterwards. Game's constructor already sets the other process-like environment variables, such as GAME_SERVER, GAME_PLATFORM and UNITY_PLATFORM, so WEIXIN_ACCOUNT belongs there as well. I'll add an optional `weiXin` parameter, defaulting to null for "no WeChat", and set the variable unconditionally in the constructor. That way a game created without it always clears any leftover value, which is more robust than relying on each test's finally block. The parameter has to come before the CallerFilePath `here` parameter so that `here` stays last, and callers use it by name.

The two tests then collapse to a single using block with `weiXin:`. The fan-follow test currently fakes a desktop by passing "WindowsEditor". It should probably run as on the phone with a WeChat account instead. Looking at the follow handler, the selected-state reset before the checks probably clobbers a valid click on mobile. So I'll move the reset into the two refusal branches, the web branch and the not-installed branch, so only a refused click restores the server's follow state. The tests should pin down that the check-in punch request is sent, that the new account is bound to wx:newchild, and that a follow sticks on the phone.